In the tutorial's defense highlighting, the flag that skips field cards is named `attacked`, but it really marks a card that is already blocking. Whoever reads or debugs why a hero does not glow during defense gets misled. The flag should be named for what it tracks. Glow behavior must not change.

In `Defense_Glow_On`, each field card is checked against an inner collection, probably the cards already chosen to block. A match sets a bool, and a set bool keeps the card from glowing. A hero card glows only when four things hold: the flag is not set, the card is not asleep, its `Passive` is not attack-only, and its type is `KIND_HERO`. The flag is cleared at the end of every outer iteration, so one blocker does not hide the cards after it, as the existing comment explains. The code works, but the name `attacked` suggests the card has attacked, which is a different state. That makes the condition hard to reason about.

I only rename the local to `already_blocking`. I keep the loop structure, the reset and the conditions exactly as they are, so nothing changes at runtime. The same cleanup is going through other managers with names like `_no_buff_target` and `_attack_pops_left`, so this fits that pass. There is no logic to test. A check that an assigned blocker stays unglowed while later eligible heroes still glow would still be worth running after the rename, to confirm nothing shifted.